The cyclomatic complexity tag still uses the old CyteTia names for its namespace, its imports and its code-metrics adornment tag interface. The codebase is moving to the JustCode naming, so this tag should use JustCode names too, so that it builds against the renamed tagging and language-model namespaces.

CyclomaticComplexityTag sits in Telerik.CyteTia.VisualFeaturesUI.VS2010.CyclomaticComplexity. It imports Telerik.CyteTia.CommonLanguageModel and Telerik.CyteTia.VS10Integration.Editor.Tagging, and it implements ICyteTiaCodeMetricsAdornmentTag. The sibling files are being moved to the JustCode names. CyclomaticComplexityTagProvider will report typeof(IJustCodeCodeMetricsAdornmentTag) as its tag type, and CyclomaticComplexityAdornmentFactory.GenerateAdornment will take that interface and cast to CyclomaticComplexityTag. If this class stays in the old namespace and keeps the old interface, the provider and the factory can no longer resolve it, and the types would not match at the cast.

The fix is a pure rename. I point both usings at Telerik.JustCode, move the namespace to Telerik.JustCode, and implement IJustCodeCodeMetricsAdornmentTag. I leave the codeSpan and filePath fields and the class body alone. Adding aliases or shims for the old names would only keep two spellings alive. The project still needs a search for any leftover CyteTia references. A build is the real check, and a test can confirm that CyclomaticComplexityTag is assignable to IJustCodeCodeMetricsAdornmentTag.